Two names in the achievements model say the opposite of, or less than, what the code does. The boolean on MergeAchievements is called shouldCopy, yet passing true makes the merge write into the caller's array, and only false makes a copy. GetVersion is not a version at all; it returns the count of downstream updates since the last synchronization, which is persisted as "updates_since". Readers and callers get misled, and a wrong flag value silently mutates shared data. Rename both so the names match the behaviour, with no change in behaviour or stored format.

Today GetVersion simply returns _updatesSinceLastSync. Its own summary says it counts downstream updates, bumped in Merge and restored from storage. Merge increments it through _SetUpdatesSinceLastSynchronization(GetVersion() + 1), and serialization writes it under "updates_since". Nothing about it is a version, so I'm renaming it GetUpdatesSinceLastSynchronization to pair with the existing setter. The flag is worse. MergeAchievements passes shouldCopy to _GetAdjustmentsAfterCopying, which returns the same list when the flag is true and only copies when it is false. The comment inside that helper already admits the inversion. The method summary also says the array is changed in place when the flag is true. Naming it inPlace makes the true case read correctly at call sites.

I'm renaming rather than flipping the flag's meaning. Flipping would keep the name shouldCopy but force every caller to invert its argument. A missed caller would then silently start mutating or stop mutating arrays. A pure rename keeps every positional call site's behaviour identical. The rename needs care in two places. GetVersion is internal, so callers elsewhere in the assembly probably exist and must be updated. Any caller that passes the flag by name, as shouldCopy: true, will stop compiling until it uses inPlace. That is the outcome I want, because the compiler points out each one. The comment inside the helper still mentions shouldCopy and is worth rewording so it doesn't contradict the new name. The persisted key "updates_since" stays as it is, so stored data still loads.

Tests should pin behaviour, not names. With inPlace true, the returned array is the same instance as before and carries the adjustee. With false, before is untouched and a new array is returned. When no adjustee matches a known award, before itself comes back. A null adjustee still throws. Serialization should still emit the counter under "updates_since", and a downstream merge should increase it by one.